ReadForward picks up the next transit record after a given date with a "top 1" query that has no ordering, so it can land on an arbitrary later row rather than the nearest one. It also crashes when no later record exists. It should reliably use the earliest following record and fail cleanly.

ReadForward currently asks for "top 1" from TransitMasterRec{fileno}_2000 where Date is greater than daysTo, with no ORDER BY. Without ordering, the database can return any qualifying row, not necessarily the next one in time. That row's Date, plus a tiny epsilon, becomes the upper bound for the second query that fills wn. So the window read can be far wider than intended. If no row qualifies, dt1.Rows[0] throws. I'll append "Order By Date" so top 1 is the nearest later record. When dt1 is empty, I'll return false before indexing, since the method already returns bool and false fits a "could not read forward" result. Callers probably need a look to confirm they handle false.

The same unordered top 1 pattern appears in sibling queries on TransitMasterRec1_2000 (Date>=) and TransitKrantiSamya (EndDate>). Those should get matching Order By Date and Order By EndDate clauses. The KrantiSamya path still indexes Rows[0] without a guard. A test should pin that the window ends at the immediate next date and that running past the data returns false. One existing test for an out-of-range input now expects NullReferenceException instead of IndexOutOfRangeException. I can't explain that shift yet, and it needs a closer look rather than just accepting it.